On a ladder, holding both the up (Z) and down (C) keys makes the player climb to the upper layer and then drop straight back down in the same frame. Each frame should move the player at most one layer, as the existing comment intends.

The up branch checks whether `game.Layer` equals `LowerLevelIndex` and calls `game.ChangeLayer(+1, true)`. The down branch then reads `game.Layer` again and compares it with `LowerLevelIndex + 1`. With both keys held, the first branch likely updates the layer right away, so the second branch sees the new upper layer and steps back down. The comment says holding both keys should move at most one step per frame, but that only holds if both checks use the layer as it was before either key acted. I would want to confirm that `ChangeLayer` really updates `Layer` immediately, though the bug points that way.

The fix is to read `game.Layer` once into a local before the key checks and test that local in both branches. The two conditions then exclude each other. I prefer this over turning the second `if` into an `else if`, because that would make Z always win and block descending while both are held from the upper layer. The earlier `ChangeLayer(10, false)` call still runs before the snapshot, so its effect is included. A test should hold both keys from each layer and check that the layer changes by exactly one.